The shared report view-model base is cluttered. It reaches the selected site through a long, fully qualified path, while the report screens built on it use the short name. It also carries an import that is probably unused. The base should read cleanly and consistently, with no change in behaviour.

When the base class fills its header fields, it reads the selected site's SiteName, ClientName and ClientSiteId through Controls.SiteMenu.SiteMenuViewModel.Site. The ClientSiteId falls back to 0 when no site is selected. The new maintenance, daily activity and field inspection view models derive from this base and refer to SiteMenuViewModel.Site directly. Having the base spell out the full path is noise that makes the two styles disagree. I'll switch the three reads to the short name and keep the null-conditional access and the `?? 0` fallback exactly as they are, so header population behaves the same with or without a selected site.

I still need to confirm that the short name SiteMenuViewModel resolves unambiguously here, through an existing using directive or the namespace. If it doesn't, I'll need an import. The OfficerReports.Extensions import probably has no remaining use in this file. I'll drop it, and the build will tell me if anything needed it. There's no logic change to test. A clean build, plus a quick check that Site, Client and ClientSiteId still populate (and that ClientSiteId is 0 with no site), is what to pin down.